The test that checks the "detail" report lists each issued CAL with its OS version and expiry date is weak. The key pack ID it uses is 2, the same value as other numbers in the fixture. A report that linked issued CALs to key packs by the wrong field could still pass. The test should fail in that case.

In DetailListsEachIssuedCalWithItsOsVersionAndExpiryDate, both issued licences have KeyPackId 2, and KeyPack(2, 2, 0, "2003", 5) uses 2 as its ID. The second argument of KeyPack is also 2, and so is the second argument of LicenseServer("ls01", 2, ...). I infer those are probably a version or type value. Because the ID matches them, a lookup that matched issued CALs to key packs on one of those other fields would still find the "2003" pack. The test would pass without proving the join is on KeyPackId.

I am only changing the fixture. I give the key pack and both issued entries the ID 7, a value that appears nowhere else in this setup. I leave the other KeyPack and LicenseServer arguments as they are, so the expected OS version and expiry in the assertions stay valid. The test then pins down that each CAL is resolved through its KeyPackId. The empty "Detail" run on LS02 is not affected, and no production code changes.